The overlay title still shows a hard-coded "2.0.0", so every release puts the wrong version on screen unless someone remembers to edit the string. It should show the plugin's real version next to the build stamp. While in this file, the local names `people` and `inter` describe nothing they hold, and the "F3 hides this" hint sits at a magic 19-pixel offset instead of following the overlay's row spacing. Both make the code harder to maintain.

The overlay builds its title by joining the uppercased mod name, a literal " 2.0.0", and `Plugin.BuiltAt()`. That literal is the bug. I'll replace it with `Plugin.PluginVersion` so the title follows the plugin's declared version. I'm assuming `PluginVersion` is a string constant already on `Plugin`. I still need to check that, and check whether it has its own prefix or spacing, so the title keeps one space before the version and two before "build".

The rest is tidying that matches what I'm doing to the window and tools code: meaningful local names and shared layout values in place of literals. `people` holds `Safety.Status()`, so it becomes `safety`. `inter` holds `Extras.Status()`, so it becomes `extras`, which is also the name the window code uses. Behaviour is unchanged: the same null and length checks, and the same colours (`Bad` when `Safety.Tripped`, otherwise `Warn`). The help hint's y offset changes from `Pad + 19` to `Pad + Row`. `Row` is the step the line helper already adds to y, so the hint follows the list's spacing. If `Row` isn't 19, the hint will shift by a few pixels, so I should look at it on screen. A test should check that the title contains `PluginVersion` and no longer contains the old hard-coded number.